The UART receiver mishandles frames that arrive back to back. When one frame's closing marker is immediately followed by the next frame's opening marker, the two frames are not separated correctly. The outdated-data check also compares local wall-clock times, so a daylight-saving or time-zone shift can make buffered data look like it came from the future. Both should be fixed so streams keep decoding reliably.

While extracting frames, the loop over bufferedReceivedData tracks how many separation markers it has seen in numberOfFoundFrameSeparationBytes and adds bytes to frameData while that count is below 2. When two _sofByte markers sit next to each other, the second one is probably treated as part of the current frame rather than as the start of the next. I plan to handle that case inside the loop. If the count is 1, the incoming byte is _sofByte, and the last byte already collected is also _sofByte, I set the count to 2 so the byte goes down the "next frame" path. Relying on frameData.Last() is probably fine because at count 1 the opening marker is already in frameData, but I should check that the list can never be empty in that state. A test should feed two complete frames joined by adjacent markers and expect two frames, with the second frame keeping its opening marker.

For the timeout, the read path returns DateTime.Now, and ClearBufferIfDataIsOutDated compares it with DateTime.Now. The existing comment notes that a clock set back makes it throw inside the serial event handler. Switching both sides to DateTime.UtcNow removes jumps caused by daylight saving and time-zone changes. Both sides must change together, or the comparison mixes local and UTC times. This does not cover a real clock adjustment, so the check that lastTimeDataWasReadMs is later than now still needs a look. A test can assert that the returned timestamp has Kind set to UTC.